The "get more keys" button in the chest room does nothing. Tapping it shows no rewarded ad. The reward code behind it writes keys and gems straight into old local data, and it talks to an event manager, window manager and home UI that the rest of the game no longer uses. A player who runs out of keys with chests still closed is stuck. After watching an ad, they should get one more chest's worth of keys plus 150 coins, see the reward window, and be able to open the next chest.

Right now `ShowRewardedAd` is empty, so the button never asks for an ad. The handler `OnRewardedVideoSucess` sets `LocalDataManager.Instance.keyData.keyCount` to 3 and adds 150 to the gem count. Its own comment admits the mismatch: keys are set, gems are added. It then starts `RewardCoroutine`, which waits for `isRewardedWatched` to become true. Nothing in the success path sets that flag, so the reward window may never appear from there. When the window does show, it goes through `WindowManager.instance` and fires `KeyBoughtEvent` and `GemBoughtEvent` on `HomeUIManager`. The listener wiring also uses `EventManager.Instance.AddListener`/`RemoveListener`. The chest room system and the new key bubble controller both register through the static `EventManager.RegisterHandler`, so this button is listening on a different channel from everything around it.

The cause is that this class was never moved to the current systems. I'll switch the three subscription points in `Awake`, `OnEnable` and `OnDisable` to `RegisterHandler`/`UnregisterHandler`. I'll keep the double registration in `Awake` and `OnEnable`, because the comment explains it is there so an inactive button can still be shown by `ChestLackOfKeysEvent`.

To request the ad, I'll send `ShowRewardedVideoEvent.Create` with `RewardedType.Other`, the same shape the key bubble uses. Its first callback calls `IsRewardedVideoReady(true)`, the failure callback is `OnRewardedVideoFailOrSkipped`, and the third callback calls `IsRewardedVideoReady(false)`. That body isn't touched here, so I still need to check that the true branch really leads to `OnRewardedVideoSucess`.

For the reward, I won't write to currency directly. The chest room system already owns the key count and handles `ChestRoomGetMoreKeysEvent` in `OnChestRoomGetMoreKeys`. So I'll send that event with a serialized `rewardedKeyCount` that defaults to 3, one chest's worth. The amount then becomes tunable in the inspector, and key bookkeeping stays in one place. Whether that handler sets or adds keys is for it to decide; I should check how it behaves when the player already has some. The 150 becomes coins through `CurrencySystem.Instance.GetCurrency("coin").AddCurrency(150)`, since gems aren't a currency in the new setup. After that I'll set `isRewardedWatched = true` before starting the coroutine, so the `WaitUntil` actually releases.

The reward window should come from `WindowSystem.Instance.Get<ChestRoomCanvas>().ShowReward`, still with "FreeChestRewardWindow" and four actions. The first action sends `RewardedMoreKeysEvent` so listeners can refresh. The third action used to fire the gem-bought event, and with no gems it becomes a no-op. I'll drop the `LanroTra.UI.Local` using and add the currency, event, advertising, window and publisher-event namespaces. I also need to check that `ChestRoomCanvas` exposes `ShowReward` with this signature.

One edge case: `isRewardedWatched` is never reset in the lines I'm touching, so a second ad in the same session would pass the wait straight away. That doesn't matter for the wait itself, but I should make sure nothing else relies on the flag. A skipped or failed ad must give nothing, and that depends on `OnRewardedVideoFailOrSkipped`.

The test should put the player in the chest room with three keys and open one chest so keys reach 0. A tap on a second chest must leave it closed. Then a tap on GetMoreKeysButton should log "Rewarded ad shown", bring keys back to 3, and let the second chest open. It's also worth asserting that coins went up by 150.